Several names in the wireless debugger tool are misleading. The firmware version fields don't say which part is major and which is minor. The Taiwan language handlers say "CHS" but set Traditional Chinese text, and the TX product-name constant is called "rt". Rename these so the names match what the code does, with no change in behavior.

In MainForm, the firmware version is stored in _versionz and _versionc. These are filled from by[1] and by[2] of the device report and shown as "z.c" in lab_Ver, both here and in FirmWareUpdate. They are plainly the major and minor version, so I'm renaming them _versionMajor and _versionMinor. The language switch sends case 2 to SetChineseCHS, but that method writes Traditional characters such as 無線調試器 and 開始更新. FirmWareUpdate's case 2 is even commented 台湾 (Taiwan). So both methods become CHT, keeping their existing casing: SetChineseCHT in MainForm and setChineseCHT in FirmWareUpdate.

These are pure renames, so every reference has to move with them. That covers the version assignments, both label updates, the two switch statements, and the ConstantDef rename from rtname to txname. For txname, the value "BELMEZA DAP_TX" and the state = 1 comparison stay exactly as they are. While I'm at it I'm also tidying the local names snsvol and semmyRijndael. The build is the main check. Beyond that, a test should confirm the version label still reads major.minor and that picking option 2 still shows the Traditional Chinese strings.